When the welcome banner image finishes downloading, the code builds a throwaway Sprite with `new Sprite()` and immediately overwrites it with the real one. Unity warns against constructing Sprites this way, and it reads poorly. The downloaded image should become the banner's Sprite directly. The local WWW variable's name should also stop looking like a member field.

In the welcome download coroutine, the local `WWW` handle is called `m_www`. That `m_` prefix is the same one the class uses for members such as `m_welcomeData`, so it reads like a field when it is really a local. After a download with no error, the code allocates a Sprite with `new Sprite()` and then replaces it on the next statement with the result of `Sprite.Create`. The first allocation is never used. Sprites are Unity objects, so they are meant to come from `Sprite.Create`, not the constructor.

I'll rename the local to `www` and initialize `l_dImage` straight from `Sprite.Create`. The rect still covers the full texture and the pivot stays at `Vector2.zero`. The error check and the assignment into `m_welcomeData[p_priority][p_position].Image` stay as they are, so behavior does not change. I'm leaving `l_dImage` alone to keep the edit small. Nothing outside this method needs to change. To test it, a welcome entry should still show the full downloaded texture, and the stray Sprite construction should no longer happen.